In the video encoding tests, the private helper that reads a video row's thumbnail image id and status from the Videos table has the same name as the Video class the tests construct and encode. Next to a line like `new Video(id, activityId, UserId).EncodeVideo()`, calls such as `Video(id).Status` are easy to misread as working on an instance. The helper should get a name that says it returns stored state, and the assertions should stay the same.

The helper `Video(Guid id)` runs a query for ThumbImageId and Status from Videos by id and returns a tuple with `.Single()`. It sits in the same test class that also uses the `Video` type, for example in `new Video(id, activityId, UserId).EncodeVideo()` followed straight away by `Assert.Equal("Scheduled", Video(id).Status)`. The compiler probably resolves the two correctly, since a name after `new` is looked up as a type. A reader, though, sees one identifier doing two jobs in the same statement pair. The helper is a database probe of persisted state, not an object, so its name should say that.

I'm renaming it to `VideoState`, which matches what the tuple holds. I'm not renaming the `Video` class, because it is production code and the tests should adapt to it. The callers that need updating are the success-path check for "Active" status and the thumbnail lookup, the "Scheduled" check after encoding is deferred to the CDN upload task, and the unsupported file type case that expects `(DBNull.Value, DBNull.Value)`. The `Versions` helper and the query text stay as they are. No new test is needed. The existing assertions should pass unchanged, which shows that only the name moved.